The pulsar shot pushes ships away by an amount sized from the bomb's gravity radius instead of its own pulsar radius, so ships get shoved too far and the push reach is wrong. The push should use the pulsar radius, keeping pulsar and gravity tunable separately.

Right now the pulsar pass in GameController builds newShipUpSpeed as SHIP_ACTIVE_AREA minus (tempDistToBomb minus BOMB_GRAVITY_RAD). It also normalises tempStrengthToBomb against SHIP_ACTIVE_AREA plus BOMB_GRAVITY_RAD. That looks like it was carried over from the gravity pass. The negative step then goes to MoveTo, halved and scaled by BOMB_PULSAR_STRENGTH, so the push size and the `<= 1` reach cut-off are both set by the gravity radius.

I'll switch both expressions to BOMB_PULSAR_RAD. Only swapping the push size would leave the reach test still tied to gravity. Tweaking BOMB_PULSAR_STRENGTH would only hide the mismatch.

The pulsar radius is probably smaller than the gravity one. If so, the push gets weaker and ships near the old edge of reach may stop being pushed. The comment about "half the gravity step" needs rewording too. The test for blast 1 should pin the new final distance, and its comment should show the pulsar radius in the arithmetic. The other blast cases still need a look.